The client item template has no display name for items. It reads only the template ID, type, currency sub-type, small icon and atlas name from each row. Anything that wants to show an item by name has nothing to show. The item template table should provide a readable name per item, loaded along with the other fields and exposed the same way they are.

Right now ClientItemTemplate parses five columns per row: TemplateID, Type, CSubTypeID, SmallIcon and AtlasName. It passes them to a private constructor and exposes each through a read-only property. Nothing carries a name, so screens that list goods have to build text from enum values or ids. The new shop tab, for example, labels currency goods with the ECurrencyType name. The fix is to read the next column, row[5], as a string and store it in a new field. I pass it through the same constructor and expose it as an ItemName getter, mirroring the existing fields. I'm not adding a separate lookup table, so the name stays with the template that GetTemplate already returns.

The main edge case is the data itself. Every row in the item config must now have at least six columns, or row[5] will throw while loading. The table file, and any tool that produces it, needs the new column added, probably in that order. An empty cell just gives an empty name, which callers should tolerate. A test should load a table with the new column and check that GetTemplate(id).ItemName returns that row's text while the other properties are unchanged.